Two things go wrong at the end of a level and around rewarded ads. A player character with a white body loses its look when a level is won or lost: it gets swapped to a numbered frame, but white players have no numbered frames, only their one sprite. White players should keep that sprite. Separately, once a rewarded AppLovin ad has been watched and approved, a later ad that is closed without approval can still count as rewarded. Only approved views should give coins, so a skipped ad earns nothing.

In the character's game-state handling, the GameOver branch for a player still alive sets the sprite to frame "03" from `_spriteAtlas`, and the GameClear branch always sets frame "02". That assumes every body colour has numbered frames in its atlas. A white player does not, so the lookup returns nothing useful and the renderer ends up blank or wrong. The smallest fix is to skip the swap when `_bodyColor` is `Color.White`, in both branches, and leave the sprite as it is. Adding fake numbered frames to the white atlas would also work, but it would hide the rule in asset data rather than state it where the sprite is chosen.

For the ad, the AppLovin network probably keeps an "approved" state from the earlier view and does not clear it when a new rewarded movie starts. A later HIDDENREWARDED event then reads as a rewarded close. The state needs to reset for each view, and a close without approval has to end the observable with an error, not a value. That has a knock-on effect. Callers that currently call a bare `Subscribe()` on reward chains, such as the shop's FreeCoin button and the game-end flow in the gameplay manager, would have that error thrown at them. They need no-op error handlers so that a declined reward quietly ends the chain.

Testing the white case is awkward because the shipped levels use a coloured player. I plan to extend the existing character test. It will copy the Resources tree into the temporary data folder of a fresh `Play`, point `Resources.Root` there, and rewrite `"bodyColor":1` to `"bodyColor":0` in `LevelsData.json`. Then it starts level 1, draws a stroke, makes the two characters touch to win, and asserts that the sprite name on `Character(Clone)#1` is still "White". I still need to check that `Resources.Root` goes back to its previous value after this `Play` is disposed, so later tests do not read the copy.

For the ad test, I will reuse the shop scenario. After the early-close case leaves the count at 150, an approved FreeCoin view should bring it to 250. Then I subscribe directly to `ShowRewardMovieAsObservable` on the AppLovin network found through `Play.Ads.Distributor.AdNetworks`. I send only HIDDENREWARDED and assert that the error handler receives a `System.Exception`. That pins down both the reset of the approval state and the error path.